In PriceComparer, the hover/select callback built for each city name row is held in a local called `lambda`. That name says how it is written, not what it is for. Rename it to something more meaningful so the row setup reads clearly, keeping behaviour the same.

In the per-city setup, the code builds a `Util.VoidCallback` delegate that returns early when `mapWindow` is null and otherwise focuses the map. It clears `trigger.triggers` and, only when `enableClicks` is set, registers that delegate for both `EventTriggerType.PointerEnter` and `EventTriggerType.Select` through `Util.AddEventTriggerListener`. The variable is called `lambda`. That describes its syntax and is not even accurate, since it is an anonymous `delegate`, not a lambda expression. I'm renaming it to `cb`, which matches its role as the callback handed to the trigger listeners.

This is a pure rename within one method. The declaration and both listener registrations have to change together, and nothing outside the method can refer to a local. The null check on `mapWindow`, the clearing of triggers and the `enableClicks` gate all stay exactly as they are. No new test is needed. Existing behaviour is the same: hovering or selecting a city name still focuses the map when one was given, and does nothing when it was not.